The cursor-ray helper GetCursorPtAndDirInWorldSpace takes its point and direction by ref, even though it only writes them. So every caller has to pre-initialise both vectors, and nothing in the signature says they are pure outputs. The parameters should be true outputs, and every call site should still compile and behave the same.

Today, GetCursorPtAndDirInWorldSpace on cursorClerk fills a world-space ray origin and direction through two ref Vector3 parameters. One overload takes only the two vectors and another also takes screen x and y. One comment at a call site already says both values are "passed by ref and overwritten". The callers simply throw away whatever they put in beforehand, usually Vector3.Zero or new Vector3(). Making the parameters out states that contract and lets the compiler check it. I also need to confirm that the method body assigns both vectors on every path, which out requires.

In this file there are two call sites, the axis-picking capture point and the polygon-intersection ray at rayNearView. Both switch from ref to out. I'm keeping the existing Vector3.Zero initialisers rather than turning them into inline out declarations, because that keeps the edit small and behaviour stays the same. Every other caller across the project has to move to out as well, or it won't compile. Get3DPositionBaseOnUVSpace gets the same treatment at its call sites. It returns a bool, so I need to check that its out value is still assigned on the failure path too. The tests should confirm that rays for a known cursor position and camera are unchanged.